A slice hit that lands while a counter's slow-mo is holding time snaps the time scale back to normal partway through, which cuts the counter's dramatic slowdown short. An overlapping hit should replace the camera shake but leave the running slow-mo as it is.

When a new impact arrives while a feedback routine is running, the core feedback code stops that coroutine. It then calls RestoreTimeScale and RestoreCameraPosition unconditionally, so that the new routine caches a clean origin and does not stack on the old offset. The camera reset is right. The time reset is wrong when a slow-mo owns Time.timeScale: a PlayerSliceHit raised during a counter's hold forces time back to 1 mid-hold. I will guard only the time restore on slowMoActive and keep the camera restore as it is, rather than skipping the whole reset. Skipping everything would let the shake offsets stack. The comment needs updating to say the time reset is conditional.

In the existing counter slow-mo test, I raise a PlayerSliceHit at frame 4 of the 30-frame loop, which falls inside the hold. The new assertion pins frames 1 through 11 at 0.3. The existing checks on the minimum, the count of slowed frames and the final return to 1 should still pass.